The archive web-service reference classes and shared helpers now live in a separate PelroNo library, and the property that holds a video's download path has been renamed. This GarmeTor file still points at the old namespaces and property name, so it fails to build. It needs to compile against the shared library again.

Today this file imports GarmeTor.ArchiveWebRefClassic and GarmeTor.Properties. It also fills SRFDownLoadPathAndFileName on the object it builds from the DownLoadFileObject, along with ArchiveFileName and ScrRecordingID. The generated web-reference types now sit under PelroNo.ArchiveWebRefClassic, so the old usings no longer resolve. I will switch them to PelroNo.ArchiveWebRefClassic and PelroNo, the same pair the sibling files use. I could add namespace aliases to keep the old names working, but that would only hide the move, so I won't.

The member is now ScreenRecordingDownLoadPathAndFileName, and I assign videoDownloadPathAndName to it unchanged. I should probably check whether anything still reads settings through the removed GarmeTor.Properties import. I also need to look for any leftover references to SRFDownLoadPathAndFileName elsewhere in the project. A test should pin down that the built entry carries the video path in the renamed field. It should also check that ScrRecordingID stays null when _srfa is null.